The WebSocket server code breaks in three ways. Messages larger than 65535 bytes are sent with a wrong length header, so clients get corrupted or truncated frames. A close frame from the client with fewer than two payload bytes does not end the receive loop. A client that disconnects in the middle of a masked payload is not noticed: the partial data is still unmasked and handled. The server should send frames of any size with a correct length, stop on any close frame, and drop a connection that ends early without taking the server down.

In Send, the length is held in a UInt16. Any payload over 0x7D gets the 0x7E marker and a two-byte length, and data.Length is cast to UInt16. Above UInt16.MaxValue that cast silently wraps. The fix follows the protocol's third size class. Payloads up to UInt16.MaxValue keep the 16-bit form. Anything larger gets 0x7F and an eight-byte big-endian length, so len becomes ulong. I compute the buffer size from headerLen rather than a fixed +2, and write the length bytes in a loop over the extended-header positions. The payload copy that follows has to start after headerLen; I need to check that it does not still assume a fixed offset of 4.

On the receive side, the masked-payload loop calls ntwkStream.Read and trusts count. A return of 0 before readLen reaches myPayloadLength means the peer has gone. Without a check, the loop unmasks nothing useful and may spin. Throwing EndOfStreamException there is clearer than returning a half message. The client-side reader gets the same treatment in its own read loops. For CLOSE_CONNECTION, fin is set only when the payload has a status code. An empty close frame, which the protocol allows, therefore never finishes the loop. Setting fin before the length check fixes that, while isOK and the status parsing stay limited to payloads of at least two bytes.

The new exception has to be caught. The accept loop catches only SocketException. EndOfStreamException derives from IOException, and stream failures often surface as IOException, so I add an IOException catch beside it, letting the existing finally clean up. Tests should pin down several cases: the header bytes for payloads of 125, 126, 65535 and 65536; an empty close frame ending the read; and a connection cut mid-payload closing the session rather than crashing the server.